In the level linearisation assistant's calculation path, the fading-out page does not reflect the device's current adjustment. It should open with the ranges the adjustment already implies: the band faded out at the top, above 100 %, and the band at the bottom, below 0 %. Negative values must be refused. When the user changes a range and moves on, the device's adjustment must follow, so 0 % or 100 % sits where the user put it. Today the values shown and written back do not match the vessel, which silently corrupts the adjustment.

PrePageFadingOutRange fills the variables LinAssistentFadeOutRangeH1 and LinAssistentFadeOutRangeH2 from the lin tab manager: H1 is the vessel height minus the 100 % adjustment height, and H2 is the 0 % adjustment height. PostPageFadingOutRange reads the same two names back. The page and the tank calculation work with LinAssist_FadingOutH1 and LinAssist_FadingOutH2, so the pre-filled values probably never reach the page, and whatever the user enters never reaches the post function. On top of that, the tank code puts H1 into AbglHe_0 and H2 into AbglHe_100. That is backwards, because H1 is the top range, above 100 %, and H2 is the bottom range.

I am moving the functions, and their UsedVariables attributes, onto the LinAssist_FadingOut names instead of renaming the page variables. The tank code already reads those names, so this is the smaller and more consistent fix. In the tank code I am swapping the assignment so that H1 feeds AbglHe_100 and H2 feeds AbglHe_0. The arithmetic in the pre and post functions looks right: H1 is turned back into a height by subtracting it from the vessel height. I am leaving it alone.

The test needs a geometry where the two ranges differ, so that a swap shows up. I use a 9 m vessel below a 1 m socket, adjusted at 9.5 m distance for 0 % and 2 m for 100 %. The page must show H1 = 1 and H2 = 0.5. An entry of -1 must raise an input error. After entering 2 for H2 and moving to the empty-distance page, the minimum physical value must become 8. The maximum must stay at 2, which proves the unchanged range is left alone.